The connection form throws errors, or acts unpredictably, when it reacts to its own delayed actions. The periodic discovery, the one-second refresh, adding a host and choosing a station all update the lists and buttons from a timer callback. These callbacks do not reliably run on the form's thread. Clearing the station list also counts as a selection change even though nothing is selected, and it crashes. Picking stations quickly can leave a delay timer that never gets stopped. I want these flows to update the form cleanly and to stop crashing when the list is emptied.

Every delayed action on this form uses a System.Timers.Timer: discoveryTimer, refreshTimer, selectServerTimer and addTimer. None of them sets SynchronizingObject, so their Elapsed handlers (UdpDiscovery, RefreshDiscovery, SelectChanged, AddHost) run on thread-pool threads. They then read serversList.SelectedItem and enable or disable buttons directly, which WinForms does not allow off the UI thread. The simplest fix is to set SynchronizingObject = this on each timer, so the form marshals each tick onto its own thread. I prefer this to wrapping each handler body in Invoke, because it keeps the handlers as they are. I also prefer it to switching to System.Windows.Forms.Timer, which would mean changing the field types and the Elapsed wiring. One consequence needs a check: any handler that blocks will now block the form, so I should look at how long UdpDiscovery and RefreshDiscovery can take.

There are two more faults around station selection. First, serversList_SelectedIndexChanged also fires when the list is cleared. In that case SelectedItem is null, and the tick then calls ToString on it. I'll return early from the selection handler when nothing is selected, before it disables the controls and starts a timer. Second, each selection change creates a new selectServerTimer and overwrites the field. SelectChanged then stops and closes the field, which may be the newer timer and not the one that actually ticked. The older timer keeps running and fires again. Stopping and closing the source argument makes sure the timer that ticked is the one that ends.

A test should select a station and then clear the list, with no exception. It should make two selections in quick succession and check that each timer ticks once and is closed. It should also check that InvokeRequired is false inside each Elapsed handler.